The comments in the service-area Helper file are in Turkish, while the shared code is meant to be read by English-speaking maintainers. This covers the file header, the FormatPhoneDisplay summary and the AyinSonGunu summary. They should read in plain English and say the same thing as before, with no change in behaviour. The sibling Helper, DTO and service files need the same treatment.

In this file, FormatPhoneDisplay strips non-digits from a phone number. It groups the digits 3-3-2-2, or 4-3-2-2 when the number starts with 0, and extra digits join the last group. TarihUzantilari.AyinSonGunu returns the last day of the date's month at 00:00. Their comments, and the file header that links these members to the service area, are written in Turkish. The header also points to a helper-members.md note. I drop that pointer rather than translate it, so the header simply says these are Helper members used by the service area.

I only rewrite comment text. Method names, Turkish identifiers such as telefon and tarih, and the code itself stay as they are, because renaming them would touch callers. I keep the translation faithful, including both grouping examples and the note that extra digits go into the last group, so the docs still match the code. The other partial Helper files, DTOs and service classes get the same edit. Nothing changes at runtime, so there are no new tests; the build should still pass.